The ticket purchase confirmation screen shows empty or wrong details. In each movie block, the showtime date, start time and auditorium lines come out blank. In the subscription savings section, each entry shows blank lines, and the "Redeemed using …" text and plan line are empty. The bindings point at properties the bound items don't have. For each showtime, the screen should show the date, the start time and the auditorium. For each subscription saving, it should show what it was redeemed with and the amount saved as currency. This is the receipt customers check after paying, so blanks look like a failed purchase.

The movie repeater's item template builds a `showtimeLayout` and then sets it up as a second, nested bindable layout. That inner layout is bound to a "Movies" property and has its own item template. The template hides itself unless "IsPurchaseSummary" is true. Its date label and time label both bind to "Showtime.Experiences" with date format strings, and the auditorium label binds to "AuditoriumLocationString". The items the outer repeater produces should be `ConfirmationShowtimeViewModel` instances, which carry a `Showtime` and an auditorium caption. Whether that holds depends on the repeater's ItemsSource binding, which I still need to confirm. Each item is one showtime, with no "Movies" collection under it. So the nested repeater most likely gets no items, and the labels never render. Even if it did, formatting "Experiences", which is probably a collection of experience tags, with "MMM d, yyyy" could never produce a date.

The cause is that the template assumes the wrong shape for the bound data. I'm dropping the nested repeater rather than trying to feed it a collection. Each outer item is already the thing to display, so the labels can sit directly in the showtime layout and inherit its binding context. The date and time labels bind to "Showtime.StartTime", reusing the existing format strings "{0: MMM d, yyyy • }" and "{0: h:mm tt}". The auditorium label binds to "AuditoriumCaption". I could keep the nested layout and invent a one-item list, but that adds a layer whose only job is to cover up the mismatch. The image and separator line keep their margins and come along unchanged.

The "IsPurchaseSummary" visibility gate goes away with the inner template. I believe that property lives on the outer view model and not on the showtime item, so the gate was probably either failing quietly or resolving to false. I still need to check whether some other part of the view relies on hiding this block outside the purchase summary. If it does, the gate belongs on the outer repeater, not here.

The subscription savings template has the same kind of problem. Its items should be `SubscriptionsSaving` objects exposing a title and an amount. The template instead binds "ScreenTime", "Date", "Message" and "PlanName". I'm removing the screen-time and date labels outright, because a saving has no screen time or date. The "Redeemed using {0}" label takes the "Title". The second label shows "Amount" through the "CurrencyConverter" static resource, so the saving reads as money rather than a raw decimal. I need to make sure "CurrencyConverter" is actually registered where `FindStaticResource` can resolve it. If it isn't, the cast to `IValueConverter` fails as soon as the template builds a row, which is worse than a blank label. The label variable is still named `_subscriptionSavingPlanNameRichText` even though it now shows an amount. That's cosmetic, and I'm leaving it alone.

Edge cases: a showtime item whose `Showtime` is null leaves the date and time labels empty, but nothing throws. An empty "SubscriptionsSavings" list renders no rows. The leading space inside each format specifier is carried over unchanged, so output spacing matches what was intended before. I'm adding short comments naming the item type each template expects, so the next reader doesn't guess the shape again.

A test should bind the view to a confirmation model that has a known showtime and auditorium caption, then assert that the date text, the "h:mm tt" time text and the caption text appear. Another test should supply a saving with a title and an amount, then check for "Redeemed using <title>" and the currency-formatted amount. It's also worth checking that no binding-path warnings are logged for either template.